When the mobile backend is unreachable or returns an error, saving a general reservation or loading the furniture menu throws an unhandled exception from the async call, which can crash the app. These two network calls should fail gracefully: the error should be logged and the app should keep running instead of terminating.

The reservation method builds a General_RESERVATION and awaits InsertAsync on the mobile service table with no error handling. The menu loader awaits InvokeApiAsync against "generalservicesapi" with a POST and featureParams, then immediately iterates the result to fill sampleMenuList. Any network or server failure surfaces as an exception. If these methods are async void, which is probably the case for UI-triggered code like this, the exception is unhandled and likely brings the app down. I'll wrap each await in a try/catch on Exception and write ex.ToString() to the console, which stays consistent with how simple this code is.

For the insert, logging and continuing is enough because nothing after it depends on the result. For the menu call, output is now declared before the try. The catch returns early so the loop never reads an unassigned or null value, and sampleMenuList is left untouched rather than reset to an empty list. Whether callers should also get user-visible feedback still needs a look. A test should simulate a throwing service and check that neither method propagates the exception, and that the menu method exits without building the list.